The example program gives a misleading picture of a run. Its room is narrow and tall, the named creatures start close together, and they start in the open air above the water rather than in it. When a creature goes into the den in the left wall, it simply disappears from the per-tick report, so you cannot tell whether it died, left, or is resting. I want the example to start the creatures in the water with more room between them, and to keep reporting creatures while they sit in the den, including their health.

The example builds a single room from text rows: a wall row, nine open rows, eight water rows with a den at the start of the last one, and a closing wall row, all 48 characters wide. It spawns each named creature at y 12, starting at x 6 and stepping 8 tiles. With the bottom wall probably at y 0, the water spans roughly y 1 to 8, so y 12 lies in the open part above the water. Creatures therefore start out of the water and only a few tiles apart. Report walks the realized creatures in the room, so anything in abstractRoom.entitiesInDens never appears. A creature that dens looks exactly like one that has vanished.

I will widen the room to 72 columns and cut the open rows to five, keeping the eight water rows and the den in the same place. Then I move the spawn to y 4, which should sit inside the water, and widen the step to 14 so neighbours begin well apart. That allows about five creatures before x runs past the inner wall. I considered keeping the old room and just lowering the spawn, but creatures eight tiles apart in water interact almost at once, and that hides the behaviour the example is meant to show. The extra width gives that room. In Report I add a line for every AbstractCreature in entitiesInDens, giving its type and its health when its state is a HealthState and a dash otherwise. It uses the same column width as the other lines.

A few things go with this. The Weaver's movement now follows its path from FrontChunk first, so the example's report of behaviour and shield should come out consistent with that. Nothing here needs its own test beyond running the example. The den lines should appear once a creature enters the den and stop once it leaves.